The stepper settings merge and the brushless settings read both carry trailing "issue 182" markers and a "Issue 182 -" comment prefix. Nobody who reads the code can look up that reference, so it is just noise. Strip these bare issue-number references so the comments stand on their own. Merge and read behaviour must not change at all.

In the stepper merge routine, each call to MergeSettings carries a trailing "// issue 182" comment. That covers PhysicalSettings, ButtonSettings, StepperVelocityProfileSetting and CalibrationData. Each passes DeviceSettingsSectionBase.MergeMode.MergeLoadedSettings. A block comment just above already explains the behaviour: every stepper section merges as MergeLoadedSettings, mergeOption still applies, and the caller's mergeMode reaches only the base sections. The per-line tag adds nothing a reader can act on. The brushless settings reader has the same problem. Its comment before Joystick().VerifyDefaults(Physical()) starts with "Issue 182 -". The rest of that sentence already explains why the call exists: the joystick default is no longer in the control section, and a legacy motor config that loaded only the control section needs fixing.

I'll drop the trailing tags and the prefix and leave every statement exactly as it is. That includes the #pragma warning disable/restore 0618 pair around the PhysicalSettings call, which presumably covers a deprecated member. The explanatory comments stay, with "Joystick" capitalised to start the sentence. Rewording the comments more heavily is not needed. Other "issue 182" references may exist elsewhere in the project and still need a search. No behaviour changes, so no new test is needed beyond checking that it builds and existing merge and read tests still pass.